The catalog exporter deduplicates UNSPSC class and commodity entries with a hash set whose name, ExcludedNames, suggests it holds names to be left out of the export. In fact it records UNSPSC keys that have already been emitted. The misleading name makes the deduplication logic hard to follow and easy to misuse. Rename the set to describe what it holds, and keep the export output unchanged.

At present, when a product match carries an UnspscClass or an UnspscCommodity, the exporter checks whether that object's Key is already in ExcludedNames. If it is not, it builds an UnspscEntry with that key and title, adds the key to the set, and appends it to the list. Nothing is excluded in the filtering sense. The set is simply a record of keys already written, so each UNSPSC key produces at most one entry. The name sits badly next to the exporter's other fields, ProcessedNames and SeenIds, and it invites someone to seed it with names to skip.

I'm renaming it to ProcessedUnspscKeys, which matches ProcessedNames and says that it holds keys, not names. I'm not changing its type or moving the logic. The rename has to cover the field declaration, its initialisation in the constructor, and both the Contains and Add calls in the class and commodity branches. I should still search the rest of the partial class for other uses. Because this is only a rename, behaviour should not change: class and commodity keys still share one set. A test should check that two products sharing an UNSPSC class or commodity key still produce a single entry, while the software-link handling is unaffected.